The character code has small readability problems. The parameter of SetCharacterItem is misspelled as "sptire", and the sprite sorting loop makes a temporary local only to bump sortingOrder. I want these tidied so the class reads cleanly, with no change in behavior.

In Character, the loop over the child SpriteRenderers copies each element into a local called render and then adds 60 to its sortingOrder. SpriteRenderer is a reference type, so the local adds nothing. Writing renders[i].sortingOrder += 60 directly does the same thing with one line fewer. SetCharacterItem takes a Sprite named "sptire", a typo that is easy to copy by mistake. Renaming it to sprite and using it when assigning m_ItemRenderer.sprite leaves callers untouched, since they pass the value by position.

The same cleanup is going into sibling classes. The die and win processors have timers both named m_hitTime, which should get names that fit each state. CharacterEffect has misspelled animator locals. CharacterLoseProcessor has a one-use boolean that can be folded into its call. None of this should change runtime behavior. I am not adding a test, because compiling and quickly checking that sorting order and item sprites look the same is enough.